When the server process exits, every camera is reset to a fallback state that assigns it to group 1 by a bare literal. Instead, the fallback should use the real default-group identifier that the groups view model defines, so the two cannot drift apart. The redundant trailing return in the save-groups callback should also go.

When the server loop sees the process end, it sets running to false, sets Status to "Сервер завершился", and calls Update on each CameraViewModel. The record it passes keeps the camera's own id and address, marks the camera unreachable with "Сервер недоступен", puts it in group 1 named "Основная", and sets the remaining fields to fixed values. That 1 is a magic number that only matches the default group by convention. GroupsViewModel.DefaultId is meant to be the single source of that value, so I reference it here. If the default id ever changes, cameras shown after a crash will still land in the group the groups view treats as default. The "Основная" name literal stays as it is for now. It probably deserves the same treatment later, but I keep this fix narrow.

While I'm in this file I also drop the pointless `return;` at the end of the lambda that saves groups and refreshes devices. It changes no behaviour. A test should kill the server and check that each camera's group id equals GroupsViewModel.DefaultId.